The NoMasTickets web service address is hardcoded in two places in the menu form. Because of that, pointing the app at a different endpoint, such as a test server or a new service version, means recompiling. The address should come from application settings so it can be changed without a rebuild.

Today both code paths in mdiFrmMenu that call NoMasTickets create a POService and then overwrite its Url with a literal string before calling the service. That literal overrides whatever address the generated proxy would otherwise use. It is also duplicated, so the two paths can drift apart, and changing endpoints needs a code change. The project settings probably already hold a BelvoVio_NoMasTickets_TicketOnlineService entry, the kind a web reference creates. Reading My.MySettings.Default.BelvoVio_NoMasTickets_TicketOnlineService in both places gives one configurable source. I'll assign it explicitly rather than drop the assignment and trust the proxy default, because I'm not certain the proxy reads that same setting.

I still need to check that the setting exists and that its value in the settings and app.config files is the intended POService.svc address, or the calls will go somewhere unexpected. Any other hardcoded copies elsewhere in the project should move to the setting too. A test should confirm that both code paths end up with the configured URL and that changing the config value changes the target.